The in-game help toggle on Back can open while string 3 is held, because the check that blocks it during a held chord only looks at strings 0 to 2. Help should stay closed whenever any string button, including string 3, is lit.

Right now, when the game is not over, the Back help toggle only runs if guitarStrings.isLit[0], isLit[1] and isLit[2] are all false. The comment even says string 3 is not checked. So a player holding string 3, alone or with other strings dark, can still open or close help by pressing Back mid-chord. That is the exact case the guard exists to prevent. Back is not a string button, so the isLit array is the only signal that a chord is being held.

The fix is to add the isLit[3] test to the same condition and update the comment to say strings 0 to 3. That keeps the existing four-state press/release toggle untouched. I'd rather do this than loop over the array, because I am not sure how many entries isLit holds beyond index 3. A test should press Back with only string 3 lit and confirm help does not toggle. It should also confirm Back still works with all four strings dark.